When a new set of three placeable pieces animates in, the countdown that tracks the animation ends before the last piece has finished arriving. Because the first slot already waits one per-item delay, the timer falls short by that much. The countdown should cover the whole animation.

Right now `placeableAnimInCountdown` starts at `placeableAnimInDuration + placeableAnimPreDelay`. The comment beside it expects only slots 1 and 2 to add `placeableAnimInPerItemDelay` on top. Slot 0, though, also waits one per-item delay before it starts. So every piece starts one per-item delay later than the timer assumes, and the countdown runs out early. With pre-delay 1, duration 1 and per-item 0.4, the timer gives 2.8 s, but the animation takes 3.2 s.

I could remove the delay from slot 0 so the timing matches the old sum. That would change how the animation looks, so I'd rather make the timer match the animation: add one `placeableAnimInPerItemDelay` to the starting value and rewrite the comment to explain why. I still need to check the per-slot code in the loop to confirm that it adds the delay for slots 1 and 2 in the way the comment says. If the per-item delay is zero, nothing changes. A test should check that, with those sample values, the countdown totals 3.2 s and runs out exactly when the last slot's animation ends, not earlier.